Several local names in the DynamoDB helper are misleading or sloppy. The generic insert method stores its batch writer in a variable named after one specific table's daily sales data. Both delete paths call their batch writer "deltel", which is a typo. The attribute-reflection helper takes a parameter called "testClassType" and keeps a PascalCase local. These names confuse anyone reading or debugging the helper, because they suggest behaviour the code does not have. Please give them neutral, accurate names. Behaviour, public signatures and log output must stay exactly as they are now.

The helper has a generic insert method. It builds an IBatchWrite<T> from a new DynamoDBContext over the client, calls AddPutItems with the result collection, then Execute, and logs the elapsed time and count. The variable holding that writer is named prefecture1_DailySales. That name looks left over from a table-specific use and has nothing to do with a method generic over T. The two delete routines have the same kind of problem. One queries with GetMany<T>(keys, where) and deletes the results. The other pages through a ScanRequest, collects items into resultList and deletes each page. Both hold their writer in a variable called deltel, which reads like a misspelling of "delete". GetattributeValues(Type testClassType) reflects over properties and reads the first constructor argument of any attribute whose type name is "DynamoDBDataAt". It stores that in a local named DynamoAt, capitalised like a type or property.

The fix is purely local renaming. The insert writer becomes batchWrite and both delete writers become batchDelete. The reflection parameter becomes type and its local becomes dynamoType. I could also wrap the repeated "new DynamoDBContext(client).CreateBatchWrite<T>()" in a shared helper, but that is a structural change the request doesn't ask for, so I'm leaving it alone. The same goes for the odd casing of GetattributeValues itself: renaming the method would break callers, so only internals change.

The one rename with outside reach is the parameter of GetattributeValues. A public static method's parameter name matters to callers that pass it as a named argument, for example testClassType: typeof(...). Before renaming I'll search the project for such calls and update any I find. Everything else is method-local and cannot affect other code. The XML doc param tag must change along with the parameter, or the documentation goes stale and the compiler probably warns. The scan-based delete declares batchDelete inside the do loop on each iteration, just as deltel was. The new name doesn't clash with anything in those scopes, since each delete method has its own. I'll keep the existing comments, including the ones noting that partial batch failures can leave items written and that count tallies pages rather than items, because the behaviour they describe is unchanged.

Using "type" as a parameter name is fine in C#, since it is only a contextual word and not reserved. It also doesn't shadow anything, because the body refers to no member called type.

No behaviour changes, so no new test is really needed beyond a clean build. If tests exist, they should still confirm a few things. Insert should put every item and report the same count. Both delete paths should remove the queried or scanned items, and the scan path should keep paging until LastEvaluatedKey is null or empty. GetattributeValues should return only properties carrying the DynamoDBDataAt attribute, mapped to the string form of its first constructor argument.